The EE31 command code is cluttered with redundant byte casts on constant literals. Examples are command codes such as 211, 172 or 0xE1 assigned to byte variables, payload bytes added to the transmit buffer, and codes passed to send calls and to exception constructors. The casts add noise to code that is mostly command numbers, and they probably raise redundant-cast hints in the IDE or analyzers. I want these spots written as plain literals wherever the compiler already converts them to byte. Nothing about the bytes sent, the commands checked or the exceptions thrown may change.

Across this file the command methods follow one pattern. A local such as `byte cmd = (byte)172;` names the command. The code checks it with `devDMX.IsCmdSupported(cmd)` and then builds a payload in `txBuff`. The enable-fault-trigger path adds `(byte)0x01`, the sensor index and `(byte)0x07`, then a flag byte. The calibration-date path assigns `cmd = (byte)0xE1`. Every one of these casts wraps an integer constant that fits in a byte. C# already converts such a constant implicitly when the target is a byte variable or a byte parameter, so the cast has no effect.

I am dropping only the casts the compiler treats as redundant. I am not introducing named constants for the command numbers. That would be a larger change, and the trailing comments such as "Get C1..C4" already document each code. The casts go at the `cmd` declarations and reassignments here, at the two constant `txBuff.Add` calls, and at the matching spots in the other CommProt files. Those spots are the `SendCmd(0xBA, ...)` and `SendCmdMultiResponse(0x52 / 0x3F, ...)` calls, the `CommProtException` constructors, `curCmd`, and the checksum initialiser.

One expression has to keep its casts: `enabled ? (byte)0x01 : (byte)0x00`. The condition is not constant, so without the casts the conditional would be typed as int. Implicit constant conversion would then not apply, and `txBuff.Add` would not compile if `txBuff` is a byte list, which it probably is. I leave that expression alone.

The real risk is overload resolution. Where the literal is assigned to a `byte` local such as `cmd`, `curCmd` or `checksum`, nothing can change. Method arguments are different. If `txBuff.Add`, `SendCmd`, `SendCmdMultiResponse` or the `CommProtException` constructor had an overload taking int, or a parameter typed object, long or a generic T, an uncast literal would bind differently. In the worst case it would box an int where a byte used to be, and later code would then read a different type. Before removing those casts I still need to check each callee's signature. I have to confirm there is a single byte-typed parameter at that position and no competing overload. If any of them is object-typed, I keep its cast.

I also need to confirm that `txBuff` is a collection of bytes and not something like a `List<int>` or a stream wrapper with several `Add` overloads. If it is a byte list, the constants 0x01 and 0x07 convert cleanly and the wire payload stays 0x01, index, 0x07, flag. The command codes in use (171 to 178, 211, 213, 0xE1, 0xBA, 0xDF, 0x52, 0x3F) are all within byte range. That range is the condition for the implicit conversion, and since a missing conversion would be a compile error rather than a silent change, the build itself guards the assignment cases.

Since the IL for the assignments should be identical, the useful test is a behavioural regression check. For a mocked or recorded EE31 device, it pins down the exact frames sent: the enable-fault-trigger payload, the command bytes for the A/B, C1..C4, oil-name and sorption-isotherm get and set calls, and the 0xBA/0x52/0x3F requests. It also checks that the `CommProtException` raised on NAK or short responses still carries the command as a byte. A comparison of the built assembly's IL for these methods before and after would confirm that nothing else changed.